When the select-store screen cannot get a location fix, it stays stuck loading. That happens when location services are switched off or no fix arrives in time. Without a location the screen should stop loading and let the user carry on. It should not hang or fail.

In the select-store model, once the LocationWhenInUse permission is granted, the code asks Geolocation.GetLocationAsync for a medium-accuracy fix with a one-second timeout. When that returns null, the method returns false but leaves IsLoading true, so the screen keeps spinning. When location is switched off, the call probably throws instead of returning null, and nothing here catches that. I wrap the call in a try/catch that leaves location null. Then both the throw case and the null case go through one path. In that path I set IsLoading to false before returning false, rather than adding a second bail-out inside the catch.

I update the comment above the request to say that any missing location, including location being switched off, ends loading with false. The fetch-failure comment that follows stays as it is. A test should start the app at home with no location and assert that the select-store model's IsLoading is false. Whether the switched-off case surfaces as an exception is worth confirming on a device.